Some local names in the Harmony prefixes are misleading. In LocalSoundPrefix, the variable that holds which hit sound is playing (head, body or the third case) is called `game`, which reads as if it were the game or a game object. In ExplodePrefix, the PlayerSetup component is held in a one-letter `h`, which suggests health. Rename both so the code is easier to follow. Behaviour must not change.

LocalSoundPrefix maps the Weapon sound index __0 to a sound selector. Case 0 records headLayerFrame and picks 1. Case 1 picks 1 only when headLayerFrame equals Time.frameCount, and 0 otherwise. Case 2 picks 2, and any other index returns true. That selector then goes to Sounds.GameSound and Sounds.CombatSoundsReplaces. Naming it `game` makes it look like a game reference, when it is really which sound slot to use, so `which` says what it is. In ExplodePrefix, `h` holds a PlayerSetup whose hat gets cleared. In a method that takes a PlayerHealth, a reader easily takes `h` for health, so `setup` is clearer.

This is a pure local rename. No signatures, no Harmony parameter names such as __instance or __0, and no control flow change. I must take care not to touch __0 itself, because Harmony binds it by name, and the later clip selection still branches on __0 and not on the renamed variable. The other edits made alongside, which swap literal values and named constants in both directions and drop a cast, are separate. There is no new behaviour for a test to pin down. A compile plus a quick check that hit sounds and bot explode handling act as before is enough.